In the VeriStand compiler code, several places wrap the result of an `as TargetSectionsType` cast in an extra cast to `BaseNodeType` and in extra parentheses before calling `GetNodeChildren` or reading `ChildOnlyEnumerator`. This adds noise and may raise analyzer warnings. These lookups should be simplified so they read clearly, with the compiler's behavior unchanged. This fits the wider cleanup of redundant casts and parentheses across the compiler.

Today the constructor and the storage-target compilation both look up the node with GUID "eb379619-68d7-4d81-be90-c0bc511cdc10". They take element zero, apply `as TargetSectionsType`, and then cast that result to `BaseNodeType` before calling `GetNodeChildren` or reading `ChildOnlyEnumerator`. The upcast is probably redundant, since `TargetSectionsType` likely derives from `BaseNodeType` and inherits both members. If so, member lookup resolves the same way without it. I should still confirm that `TargetSectionsType` does not hide either member with its own version. If it did, removing the cast would change which member is called.

Apart from that, behavior should not change. A failed `as` still gives null, and the member access still throws the same way it does now, so I add no null handling; that would be a behavior change and is beyond this cleanup. The `[0]` indexing also stays as it is. I leave the `as` in place rather than switching to a direct cast, because a direct cast could change which exception is thrown. Existing compile tests that enumerate targets should keep passing; a check could also confirm that target ordering and `targetIdx` assignment stay the same.